Several Invoke* classes, including InvokeGlobalInfraListPolicyFirewallCPUMemThresholdsProfileBindingMaps, derive from OpenApiInvokeCmdlet but never show up as PowerShell commands, so users cannot run them. Each one should be exposed as a command named after its class, e.g. Invoke-GlobalInfraListPolicyFirewallCPUMemThresholdsProfileBindingMaps.

The class InvokeGlobalInfraListPolicyFirewallCPUMemThresholdsProfileBindingMaps derives from OpenApiInvokeCmdlet and carries an OutputType attribute naming PolicyFirewallCPUMemThresholdsProfileBindingMapListResult. It has no Cmdlet attribute, though. PowerShell only registers a binary cmdlet when the class carries that attribute, so this class is probably skipped when the module loads. OutputType by itself does not register anything. The same gap shows up across many sibling classes in the heatmap, connectivity, guest introspection and L7 access profile areas.

The fix is to put a fully qualified System.Management.Automation.Cmdlet attribute on each class. The verb is "Invoke" and the noun is the class name with the "Invoke" prefix dropped, which keeps naming predictable. I use the fully qualified name so no using directive has to change, since some of these files may already import other namespaces that contain a Cmdlet type. A test should import the module and check that Get-Command finds Invoke-GlobalInfraListPolicyFirewallCPUMemThresholdsProfileBindingMaps and its siblings. Each noun should be checked for typos against its class name.